When installing a certificate into a store, the store handle is left open whenever opening it fails (for example, the store doesn't exist) or adding the certificate throws. The store should always be closed, whether the install succeeds or fails, so failed installs don't leak handles.

Right now the install routine builds an X509Store from storeName and storeLocation and opens it with ReadWrite plus OpenExistingOnly, which deliberately throws when the store is missing. It then looks for an existing certificate with the same thumbprint, adds the certificate only if none is found, and calls Close at the end. Close only runs on the happy path. If Open throws, or Find or Add throws (for instance on an access-denied error), the call is skipped and the store object is left unclosed until it is eventually finalized.

I'll wrap the open, lookup and add in try/finally and call store.Close in the finally block. A using block is the obvious alternative, but whether X509Store is disposable depends on the target framework, so I'd have to check that first. try/finally works either way and keeps the existing explicit Close. Calling Close on a store whose Open failed should be harmless, but that is worth confirming. A test should check that the exception from a missing store still reaches the caller unchanged, and that the duplicate-thumbprint skip still works.